Several local variable names in CancerVirus's orbit and pull logic say something other than what the variables do, which makes the physics hard to read and easy to break. One name suggests a per-second rate when it is really a per-frame blend factor. One suggests tangent damping when the whole velocity is damped. One calls a vector "normal" when it is the component left after the normal is removed. Please rename these locals so each name matches its meaning. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

In the pellet orbit loop, `blendPerSecond` is computed as `Math.Clamp(dt * 5.4f, 0f, 1f)`. That is a per-frame fraction used to lerp the current distance `len` toward `ringRadius`, not a per-second rate, so I'll call it `radiusBlend`. The loop also copies `ringRadius` into `desiredRadius` just to use it once. I'll drop that alias and lerp straight toward `ringRadius`. The arithmetic is identical, so pellet positions don't change.

In the cell pull section, `tangentDampLerp` scales all of `cell.Velocity` by `1f - lerp`, which damps the whole velocity rather than the tangent, so `velDampLerp` describes it better. A few lines later, `normalComponent` is the dot product with `ringNormal`, and the code subtracts `ringNormal * normalComponent` from the velocity. What remains is the part perpendicular to the normal, the tangential velocity. Calling it `normalVelocity` says the opposite of what it is, and that is the name most likely to lead someone into a sign or axis mistake later. I'll rename it `tangentialVelocity`. The multiplier `extraTangential` already matches this reading, so it stays. I'm not changing any formula here, because behaviour must stay the same.

The other edits in this cleanup are the same kind of rename. In the render helper, `p` becomes `pulse` and `c` becomes `barnacleCenter`. In LeechVirus, `drainKg` becomes `drainedMass`. In the store and reward popups, labels get names that match what they show. All of these are locals, so no callers or other files depend on them, and the compiler will catch any reference I miss. A regression test would run the pellet orbit and cell pull with a fixed `dt` and a fixed starting state, then check that positions and velocities match the old results exactly.